The assembler editor's hover info and drawing code has hidden couplings. The register panel on the right takes its width from MultiClick, the double-click timing value, so tuning click timing would quietly resize the panel. The row-drawing loop hardcodes -16 instead of using the row height. The hover evaluator compares DecodeNN results against bare numbers like 9000000 instead of the compiler's named error results. I'd like this code cleaned up with no visible change in behaviour, so future edits to timing, row height or compiler error codes can't break the editor by accident.

Three things in this part of the editor are fragile, and a few spots are just noisy. The worst is the register panel in the ShowRegisters branch. It sets RWY to PicBox.Width minus MultiClick and then passes MultiClick again as the width to FillRectangle. A comment admits MultiClick (200) "also serves as" the panel width. MultiClick is a click-timing threshold, so the panel's size depends on how fast a double-click must be. I want the panel width stated on its own as 200. That keeps the geometry exactly as it is today and removes the link to click handling. I'll rename RWY to PanelX so the name says what it is.

The row-drawing loop starts RPos at -16, steps by VyskaRadky and runs while RPos is below bi.Height plus VyskaRadky. The comment says the aim is to start one row above the box, so partly visible top rows get drawn. The start value should therefore be -VyskaRadky, not a copy of today's row height. While the row height is 16 nothing changes. If VyskaRadky ever changes, the first row stays aligned with the others instead of drifting. The comment still talks about multiples of 16, which is true only while the row height is 16.

In the hover info code, the branch that evaluates an expression through LnxCompiler.DecodeNN checks the result against 9000000, 9000001 and 9000002 and shows nothing in those cases. These are the compiler's sentinel results for no value, undefined label and bad value. I'll use LnxCompiler.ERR_BezHodnoty, ERR_NedefinovanyLabel and ERR_BadValue instead. Before that I need to check that these constants really exist in LnxCompiler and hold exactly those three values. They must be compile-time constants too, or they can't be used as case labels. If one is missing or a readonly field, I have to deal with that first.

The rest is tidying. The hl, de, bc and af cases each store the register pair in a local and then format it. Calling Z80.HL() and the others inline gives the same string. It also drops locals named HL, DE, BC and AF, which could clash with other names in that large switch. The (int) casts on Z80.PC and Z80.SP in the panel header look unneeded. I still have to confirm that EmuLib.HexNehex4 takes their types without a cast and that SP & 0xFFFF still picks the same overload. Otherwise the output could change. The time-unit string XX becomes TimeUnit. The scaling logic, multiplying by 1000 while the value is below 1, stays as it is.

The edge cases are small. An evaluated expression that happens to equal a sentinel value was already hidden before and still will be. The panel rectangle keeps its y of VyskaRadky and height of VyskaRadky * 20 + 10. The text offset of PanelX + 8 keeps the old x, and the y of 24 is untouched. Because MultiClick no longer sizes the panel, any later change to it has no effect here.

To test, hovering over hl, de, bc, af and sp should show the same text as before. Hovering over an undefined label or an expression that can't be evaluated should still show nothing, and a valid expression should still show its number. With ShowRegisters on, the panel should sit flush with the right edge at 200 pixels wide. While scrolling by amounts that aren't multiples of the row height, the top row should be drawn partly with no gap.